Two things go wrong in play. When the SDK returns no "layer1" experiment for a user, the test panel probably throws instead of logging. And restarting a world-position tween halfway likely leaves the first move running, so its callback also fires and it fights over the final position. Both should behave cleanly.

In PanelTest, the title lookup already reads the experiment through ?., but the following Debug.Log calls GetExperiment("layer1").GetIntValue with no guard. A user with no layer1 experiment therefore gets a null dereference while the panel starts. The fix that matches the code is to use the same ?. guard on that line. The existing panel test should then mark "layer1" as missing through the ABetterChoiceAPI stub's Missing set, which is why the test file needs to import AbcSDKSpace. That way the test boots the panel the way such a user would. The plane experiment in AbChoiceManager has the same risk and probably needs a fallback string as well.

For the tween, I add a second phase to the existing world-move test. It starts initWorldPos_tween with a counting callback, runs 0.4 seconds of a 0.8-second move, then starts a new tween from the current position. The test asserts that the callback count is exactly 1 and that the object ends at o. That pins down two things: the first tween is cancelled, so it adds no callback, and it cannot overwrite the new end point late. The tween component itself still needs a look, so a new call stops any move already running on the same object.